Scene and item scripts each name the "input began" phase of InputPhase and the NPC walking state in their own way (Press, Begin, Start, BEGIN, Began, InputStarted, Walking and others). Everything should use one agreed name per value, so the project builds consistently and press handling stays predictable.

In WiezaScene, both OnSurfaceUnderInput and OnSurfaceInput react only when the phase equals InputPhase.Press. Every other phase is dropped and never reaches the base handler. ElevatorStarted checks for NPCController.State.Walking. Other scripts spell the same "press began" idea in other ways: Begin, Start, BEGIN, Began, InputStarted, InputBegun, PRESS and PHASE_STATIONARY. The walking state is spelled Walking in this file and NPCState.Mostek1 in RasputinScene. The enum now settles on InputBegan for the press and State.NavmeshWalk for navmesh walking, so these spellings have to follow. Some of them probably don't match any real member anymore.

For this file I only swap the identifiers and keep the logic as it is. A refused click still returns before ResumeViolett, so Violett stays attached. The comment that names the handled phase gets the new name too. Aliasing the old enum members would keep the mess alive, so I'm not doing that. A test should check three things: only InputBegan gets past the guard, a refused CanWalk leaves her attached, and ElevatorStarted reacts only while she is in the NavmeshWalk state.